A monitor schedule (/M) cannot watch its relations' root paths today. The agent set has no way to ask an agent to begin or end watching a folder tree, and no way to say what a reported change looks like. Monitors need this so they can act on changes as they happen instead of waiting for the next full scan. A rename also has to come through as one change under both names.

SPIAgentItem already holds the MonitorChangeEvents enum, which ends in ReNameNew = 4, and the USN reason codes. It also has TryInvoke-based calls such as the agent-info query just above where the new call goes. Nothing lets a caller start or stop monitoring a path, and nothing carries a change back. I plan to add SPIAgent_MonitorPath(Path, Start, ErrCode). It will return TryInvoke(ErrCode, "Monitor", Path, Start) IsNot Nothing, so it has the same shape and error handling as the other remote calls. Making a separate subscription API would not fit that pattern.

A change needs a plain data class, MonitorChange. It holds RootPath, SubPath with "\" between folders, ChangeEvent, Reason, FRN, IsFolder and EventTime in UTC. The FRN matters because the old and new names of a rename share it, and 0 means there is none. That lets the job's journal work join the two halves of a rename. The agent side still needs a "Monitor" case in its request handler. Changes also have to be packed for the wire. A test should pin down that a packed change unpacks to equal fields, with EventTime still UTC. It should also check that stopping stops the events, and that a failed start returns False with ErrCode set.